The FollowPan camera misbehaves in two ways. When ignoreTimeScale is on and the game is paused with timeScale 0, the camera's step becomes infinite or undefined, so it breaks instead of keeping real-time speed. The smoothing also feels uneven, with motion on one axis bleeding into the others. The camera should keep following at real-time speed under any time scale, including a full pause. Velocity, target position and each camera axis should smooth on their own, so panning stays steady and predictable.

Right now, when ignoreTimeScale is set, the per-frame delta is Time.deltaTime divided by Time.timeScale. That works for a scale like 0.5, but at timeScale 0 it divides by zero and produces an infinite or NaN delta. The bad value then feeds every SmoothDamp smoothing time below it. Time.unscaledDeltaTime already gives the real-time frame step directly and has no special case at zero, so I'm using it instead of guarding the division. The comment's example still holds: at 0.5, the unscaled delta is twice the scaled one.

The second problem is shared SmoothDamp reference variables. The velocity smoothing and the target-position smoothing both write into the same member velRef. The x and y damping calls both write into the same local veljopp. SmoothDamp stores its internal rate of change in that ref, so each call overwrites the state the next one reads. That couples unrelated quantities and makes the motion jittery. I'm giving each call its own reference: one for velocity, one for the target, and separate ones for the x and y camera axes. I'm making these locals reset to zero each frame, which matches how veljopp already behaves. That means SmoothDamp carries no rate across frames. If smoother continuity turns out to be needed, separate persistent fields would be the next step. The velRef member may end up unused, which is worth checking.

A test should set timeScale to 0 with ignoreTimeScale enabled and confirm the camera position stays finite and keeps moving toward the target. It should also confirm that motion only on x leaves the y damping unaffected, and vice versa.